The speech bubble GUI script is cluttered with redundant casts. Objects are cast to object or UnityEngine.Object before the real cast or truthiness check, for example `(bool)(UnityEngine.Object)` on a GameObject and `(Texture2D)(object)` on Texture2D.Instantiate. The Rect built for the bubble is also wrapped in a `checked(...)` that does nothing, because all of its arithmetic is in floats. This makes the setup and drawing code hard to read and review. I want this noise cleaned out with no change in behaviour: bubbles must load, be placed, be clamped to the screen, and report completion exactly as they do now.

The setup code finds the "Settings" object and checks that it exists with `(bool)(UnityEngine.Object)gameObject`. If it exists, the code takes the localization_reader component, instantiates one Texture2D per bubble name, takes the audio_PersistentSounds component, and then instantiates the gate_bubble icon. ShowBubbles returns true at once when script_localization is falsy, and it checks that with another double cast. Each component fetch and texture instantiate goes through `(object)` before the final cast. The Rect for the bubble is built inside `checked(...)`.

None of these intermediate casts do anything. GameObject and localization_reader already derive from UnityEngine.Object, so the direct `(bool)` cast should resolve to the same operator, which treats a destroyed object as false. That matters because it keeps the null check Unity-aware. GetComponent and Texture2D.Instantiate return UnityEngine.Object-typed values (Component and Object, probably), so casting straight to the target type is a plain reference downcast. It compiles to the same check as going through object. The `checked` around the Rect covers only float arithmetic, which never raises an overflow, so it has no effect. The `checked( i + 1 )` in the loop is on an int. It is harmless, and I leave it alone to keep this change to pure cast cleanup.

I am not rewriting the existence checks as `!= null`. On a UnityEngine.Object that is also overloaded, but keeping `(bool)` changes as little as possible and keeps the destroyed-object semantics plainly the same. I also keep RuntimeServices.Coerce and NormalizeArrayIndex. They do real work, since they coerce values and normalize indices, so removing them would not be pure noise removal.

No other code has to change, and the public surface of ShowBubbles stays the same. A regression test should pin three things. First, ShowBubbles returns true immediately when no Settings object exists, so script_localization stays null. Second, the bubble textures and gate_bubble load when the object exists. Third, the rect still sits 40 pixels right of and 20 above the player's screen point and is pulled back left when its xMax passes Screen.width.